When the toolbox installer is given an assembly file that exists but can't be loaded, such as a file that is not an assembly at all, the install and uninstall report nothing and the exit code says nothing went wrong. Users and scripts can't tell that the tab was never set up. Both operations should fail with a message naming the Visual Studio version and the reason.

Right now the install and uninstall routines wrap their Visual Studio automation work in a bare catch that does nothing. Any failure after the existence check is swallowed: loading a bad assembly, talking to the DTE object, touching the toolbox. A missing file is already refused with "The assembly (...) does not exist!", but a file that exists and is broken just passes quietly. I'll change each catch so it takes the exception and rethrows it as an InstallException, with the message "The install for <progID> failed: " or "The uninstall for <progID> failed: " followed by the inner message. The original exception goes along as the inner one. I'm keeping one catch per routine instead of catching specific exceptions, because the underlying errors vary, and the wrapping text gives one predictable prefix.

For the test, I'll extend the missing-assembly case to also write a temp .dll containing plain text. I'll run InstallUtil with /VisualStudioVersionInstall=2003, once for install and once with /u. I'll assert only that the output starts with "1 The install for VisualStudio.DTE.7.1 failed: " (and the uninstall counterpart), since the trailing message depends on the environment.